The live-channel and movie/series views, plus the library query helpers, all decide "all countries", "favourite countries", "unknown country", "all channels", "favourites" and "continue watching" by comparing against bare one-character strings such as "*", "★", "▶" and "–". These literals are repeated in many places and must match exactly, so a typo or a changed glyph silently breaks filtering. Every comparison with these sentinel keys should refer to one shared definition, so the views and the query helpers cannot drift apart. User-visible behaviour must stay the same.

In LiveView, the fields _country and _categoryId start as "*". BuildCategories creates the "Alla kanaler" row with Id "*" and the "Favoriter" row with Id "★". ApplyFilter branches on those same literals, and so do the NoChannels text, OnFavoritesChanged, and the country change handler that resets the category to "*". VodView does the same and also uses "▶" for "Fortsätt titta". LibraryQuery creates CountryOption entries keyed "*" and "★", groups uncategorised countries under "–", and matches on all three in CategoryInCountry and Categories, and on "*" in InCountry. Nothing links the row that produces a key to the code that checks it, so any mismatch fails without a compile error.

My fix gives each sentinel one name. The country keys belong with CountryOption, so it gets All and Favorites. The unknown-country bucket is a country concept, so Countries gets Other. The category row ids belong with CategoryRow: AllId, FavoritesId and ContinueId. I could put everything in one shared static class, but that would mix two separate key spaces that happen to use the same glyphs. "*" as a country key and "*" as a category id are unrelated, and keeping them on their own types makes that clear. The names have to be const, not static readonly. CategoryInCountry uses them as switch case labels, and the rewritten tuple element in Categories uses them in an `is ... or ...` pattern. Both need compile-time constants.

That pattern also removes the odd `countryKey.AsSpan() switch` with string patterns and replaces it with a plain `is` check on the string. The result is the same: true for all, other or favourites, false otherwise. In LiveView I only touch the field initialisers, the literal comparisons, the category reset and the row construction. Two things keep their glyphs. The label text "★ Mina favoritländer" is display text. The `TrimStart('★', ' ')` that strips the star prefix from a country label works on char display text, not on a key, so it keeps the literal. Changing it would tie the display glyph to the key constant for no reason.

Edge cases: the constant values must equal the old literals exactly. Any stored setting or other code that still compares against a raw string then keeps working. I should search the rest of the project for remaining "*", "★", "▶" and "–" comparisons, for example in XAML converters or the settings default-country logic, and decide for each whether it is a key or a glyph. Countries.Other must be the en dash "–" and not a hyphen, or the unknown-country filter will stop matching.

Tests: each constant should have its old string value. CategoryInCountry should return true for All, match favourites or null for Favorites, and match only null for Other. DefaultCountry should return Favorites only when favourite categories actually contain items, and All otherwise. InCountry with All should return every item of the kind.